Card exposes the same data under several names: the zone under Zone, c and TemplateType; the default zone under l and DefaultTemplateType; the strip under Strip, v and TemplateFile; and the host, board, title and tab index under one-letter aliases as well. Each value should be reached through one clear name, with no second member doing the same job. Readers can't tell which name is the real one, and tests and panels are harder to follow. BoardControl and the panels should keep behaving exactly as before.

Card currently keeps each value in one backing field but exposes it through several properties. The zone field is reached through Zone, c and TemplateType. The default zone is reached through l, with a read-only DefaultTemplateType beside it. The strip is reached through Strip, v and TemplateFile. There are single-letter read-only views as well: i for the host, W for the board and Y for MemberIndex. The title setter sits on s, with Title as a read-only view. BoardControl mostly uses the TemplateType, TemplateFile and DefaultTemplateType spellings. Panels set base.l and base.s in their constructors. The tests use l, s, v, W and TemplateType. The class summary even says that the files reach the same data under several names. That is the problem: nothing marks which name is the real one.

I want one public member per value. The obvious choice is to keep the descriptive names that already exist: Zone, Strip, Host, Board, MemberIndex. That rules out collapsing onto the older TemplateType or TemplateFile names, because those say nothing about docking or tabs. Two values have no good settable name yet. The default zone's only setter is l, so it becomes a settable DefaultZone. The title's only setter is s, so Title takes over the get/set and keeps invalidating the strip on change. I will not mark the old members obsolete. Keeping them as deprecated forwards would leave the duplication in place. No external callers are evident, so the aliases go outright.

In BoardControl the change is purely mechanical. CurrentSelect's setter reads Strip to find Placement. AddCard fills in a None zone from DefaultZone and looks up the DockHost by Zone, as PlaceCard and RemoveCard do. The layout save sorts by Strip's scroll offset and then MemberIndex, and groups cards in a dictionary keyed by the TabStrip instance. The layout restore sets Zone from the saved source and places each following card into the previous card's Strip. The comments that name TemplateType or TemplateFile need the new names too, or they will point at members that no longer exist. The ordering and None-handling stay exactly as they are.

Some edge cases matter. Strip's setter stays internal, because TabStrip.AddTab and RemoveTab own it. DefaultZone gains a public setter, which l already had, so nothing widens in practice. ScrollableView defines a Mode property that just returns base.l. It duplicates DefaultZone, so it should go too. Before removing it, I still need to check whether anything reads Mode. The designer-generated panel code, such as FolderBrowserForm's setup, sets base.l and base.s. It must move to DefaultZone and Title, or it will stop compiling.

Other callers of the removed names probably exist in the strips, hosts and panels as well. The compiler will list each one, and each gets the surviving name. The serialization attributes stay as they are: Browsable(false) and Hidden on Zone, DefaultZone, Host and Board. Title stays browsable, as s was, so its designer-visible behaviour is unchanged.

The board tests should keep their assertions and switch to the new names. The helper builds cards with Title and DefaultZone. Placing a card into a panel's Strip gives it that strip's Zone, Right here, rather than its own default. Replacing a card by CustomID clears the old card's Board. After removal, the card's Zone is back to None and its Host is null. Those checks pin down that nothing changes except the names.